When the tool list is sorted by the status column and the user runs "Status ändern", the overdue check does not reliably mark every overdue tool. Some rows are skipped or checked twice, and a changed row can be left uncommitted. Every tool whose status is "in Ordnung" and whose check date has passed should become "Überfällig", whatever the current sort, and each change should be saved.

The handler in bnt_Statusaendern_Click already calls RemoveFilter on meßwerkzeugeBindingSource so that hidden rows are included. It then loops over the grid by index from 0 to RowCount - 1 and writes "Überfällig" straight into the Col_Status cell. The sort stays in place. When the grid is sorted by status, writing that value moves the row to a new position. The index then points at a different row, so some rows are never visited and others are visited twice.

Removing the sort next to the filter keeps the rows in a fixed order while the loop writes, which is simpler than collecting rows first or walking a snapshot. There is a second problem. A row that is left in edit away from the current position is probably still pending after the later EndEdit. So I commit each changed row right away through its DataRowView.EndEdit. The test builds four overdue tools, one "Gesperrt" tool and one tool that is not yet due. It sorts by Col_Status, moves the current cell to another row, and answers Yes. It then checks that exactly ALT-1 to ALT-4 are "Überfällig" in the database.